The shop's purchase-result handler no longer matches the one-button popup it calls. The popup's click callback is now named `actOnClickBtn_`, but this handler still passes its callbacks under the old name `delegateOK`, so it probably no longer compiles.

The behaviour after each failed purchase must stay the same. For the buy-limit, sales-period and not-enough-currency codes, the shop list should refresh once the player confirms the message. For the synchronization-required code, the re-sync should start only after the player confirms. Without this, players could be left looking at a stale shop or end up unsynced.

In the buy-result switch, several result codes call `ShowOneButtonPopup` on `CanvasLobby` with the packet, its `ResultCode` and a lambda passed as the named argument `delegateOK`. For `BUY_LIMIT`, `ERROR_SALES_PERIOD`, `GOLD_IS_NOT_ENOUGH`, `FRIENDSHIPOINT_IS_NOT_ENOUGH` and `CONTRIBUTEPOINT_IS_NOT_ENOUGH`, the lambda reads `PanelShopMain.CurCategory` and calls `RefreshShopList` with it. For `SYNCHRONIZATION_IS_REQUIRED`, it calls `SendPkt_ShopSynCheck`. The existing comment there states the intent: re-syncing must not begin while the popup is still open. The popup's click callback now goes by `actOnClickBtn_`, so the `delegateOK:` labels no longer bind to a parameter.

I could drop the names and pass the lambdas positionally. Other code calls the popup as `(result, result.ResultCode, null, null, null)`, though, which tells me there are several optional parameters after the result code. I would have to confirm the callback's position, and a positional lambda could silently land in the wrong slot if that order ever shifts. Keeping a named argument and just using the new name `actOnClickBtn_` is the smallest change, and it keeps each call self-describing. The lambda bodies stay exactly as they are, so the refresh and sync logic does not change.

Any other caller in the project that still passes `delegateOK:` will fail the same way and needs a look. A search for that name should find them.

A test should pin down a few things for each of these result codes:
- a popup is shown;
- the refresh, or `SendPkt_ShopSynCheck`, does not run before the button is clicked;
- clicking runs exactly the expected callback;
- for the refresh cases, the refresh uses the category that is current when the player clicks, since the lambda reads `CurCategory` at that point rather than when the popup opens.